The NOTIZ record class's integer indexer copies the index into a redundant local variable before switching on it. This happens in both the getter and the setter. The generated table classes should switch on the parameter directly, so the emitted code is cleaner and matches across tables.

In the NOTIZ indexer, both accessors declare `int indexcase=index;` and then switch on `indexcase`. The getter maps index 1 to `_bestandnr`, 2 to `_wiedervorlage`, and so on. In the default case it throws `IndexOutOfRangeException` with a message built from `index`. The setter first rejects index 0 with the ROWID `ArgumentException`, then does the same copy. The local adds nothing: it is never modified, and the default message already uses `index`. Switching on `index` directly gives identical behaviour. I am dropping the local rather than renaming it, because a copy serves no purpose here.

The setter also has a stray run of spaces before the declaration, and I'll remove that too. The other changed files are probably the same pattern in sibling table classes or in the template that generates them, so those still need a look. A test should confirm three things. Getting and setting each valid field index still reaches the right backing field and sets its `_modified` flag. Index 0 in the setter still throws the ROWID exception. Out-of-range indices still throw with the same message.